The dispatcher helper that queues work onto the UI thread is called BeginInvoke0. That name says nothing about how it differs from the built-in Dispatcher.BeginInvoke, so readers of the message handlers and windows cannot tell what they are getting. Give the helper a name that states its purpose, BeginInvokeLogged, and use it at every call site, with no change in behaviour.

In this file, the login-state, chat-ban (both the ban-all and the per-user branches) and chat-allow handlers each queue their UI work through this.Dispatcher.BeginInvoke0, wrapping the body in a try block. The helper lives in DispatcherExtension under jaltatro.Common. Other callers pass an optional label, such as "showToast", "播放PPT" or null. So it is probably a wrapper that logs around the queued action, but the suffix "0" hides that. The fix is a pure rename. I am choosing a clean rename over keeping BeginInvoke0 as an obsolete alias, so the misleading name does not linger and new code cannot pick it up.

Callers reach the helper in two forms. Some use extension syntax, as in this file. Others call DispatcherExtension.BeginInvokeLogged(dispatcher, ...) statically, sometimes fully qualified as jaltatro.Common.DispatcherExtension. Both forms have to be renamed across the LorvoTix, jaltatro and BridaLix code, and that includes any remaining unlisted files, so I still need to search for leftovers. Because the method body and its parameters stay as they are, the try/catch blocks and the labels at each site work exactly as before. The check is that the solution builds with no references to BeginInvoke0 left. Ideally, a small test also confirms that a queued action still runs on the dispatcher thread.